Several test classes each carry their own copy of the same boilerplate: writing an experiment through the OME-TIFF writer, position by position and time point by time point, and opening it again through the reader that ImageReaderUtils finds. In the processing controller tests this copy skips clearing positions and hardcodes the channel list. I want every test to write and reopen experiments the same way the program does, from one place, so the copies cannot drift apart and each test only states what it writes.

Right now the experiment-building helper in these tests gets an OMETiffStack writer, initializes it on the directory with no compression, and for each position and time point calls InitializeWriting with channels [0, 1] and no optional data, then runs the tasks. A private Open finds a reader, initializes it, and wraps it in an AlignedImageReader. AlignmentStepTests and ImageIOTests have near-identical copies, and ImageIOTests needs the plain reader, not the aligned one.

So the shared base class gets a write routine that takes the positions and time-point count, and an open routine that returns the bare IImageReader. Here I replace the loop with one call to the shared write and wrap the opened reader in AlignedImageReader at the call site. The same applies where the test later reopens the input experiment to find the AlignmentResults provider. I drop the local Open instead of keeping a wrapper under the same name, because it would have the same signature and return type as the inherited one, which hides the base method and is confusing. I considered having the base return an aligned reader, but ImageIOTests wants the raw one, so wrapping belongs with the callers.

Two behaviours shift and need a look. First, the shared routine calls Clear for each position before writing. This test never did that, but on a fresh temp directory it should be harmless. Second, the channels now come from the source's DatasetSize for profile "SP" rather than a literal [0, 1]. That only matches if this source has two channels and Profile is probably "SP". The existing assertions should pin this down: the stitched height range and the alignment tile positions read back through a newly opened reader must still hold.